A dialogue line with empty text leaves the textbox acting as if the typewriter is still running, so the conversation can stall on that line. Also, closing the textbox clears the current 2D dialogue but leaves a 3D dialogue still attached. Both should reset cleanly.

The line-start method assigns `typewriterCoroutine = StartCoroutine(TypewriterEffect(t))`, and `IsTypewriterRunning` checks that handle. For an empty or null string, `TypewriterEffect` yields nothing, so it has already ended inside `StartCoroutine`. Any cleanup it does at the end probably runs before the assignment. The assignment then stores a non-null handle for a coroutine that is already gone. Nothing clears it later, so the line looks permanently in progress and input that waits for it to finish likely breaks.

I'll keep the `StartCoroutine` call so empty lines follow the same path, and clear the handle right after it when `string.IsNullOrEmpty(t)`. Skipping the coroutine entirely could drop whatever else it sets up, so I'd rather not. Separately, the close path sets `currentDialogue2D` to null but not `currentDialogue3D`, so I'll clear both there. Tests should pin down two things. Starting an empty or null line should leave `IsTypewriterRunning` false at once. Closing after a 3D dialogue should leave `currentDialogue3D` null.